The lobby's avatar shop cannot be exercised in our headless game jobs today. It should list the pictures the server offers, and after a player picks one and confirms, that picture should appear on their own lobby panel and in the player-info popup, with the same URL the web API hands to others. Without this, changing an avatar, a visible everyday feature, goes unchecked end to end.

The lobby parts builder wires the Tai Xiu widget and other pieces, but it never gives the lobby scene manager an avaShopUI. It also gives that shop no item template. So when OnBtnShopAvaTab runs, nothing can clone pictures, and a tap on a picture has no handler. I'll add an avaShopUI child with a hidden AvashopPhotoComponent itemPrefab. A UIButton on that prefab forwards onClick to the component's own OnBtnPlayerInfo, which offers the picture as the photo. Reusing the component's handler is better than a separate click path, because it keeps the real flow: pick, PopupSetAva, OK. Other files, probably the server's avatar listing and static serving, still need a look so the shop gets real entries.

The test in SocialJobTests should open the shop and wait until woman.3 shows. Then it clicks the second clone and confirms, and waits for the success message. I expect the second clone to be man.2, though the shop order needs confirming. The test should check the URL in full, built from the server's host and HttpPort plus /avatar/man.2.png. It checks that URL twice: on LobbyUserInfoUI's profilePhoto, and again on PopupPlayerInfo's _profilePhoto once the nickname Guest1 renders. That way the server's answer, not just the local choice, is pinned.